When I rename a custom quantity set and apply it to objects that already carry that set, the objects end up with two sets: the renamed original and a fresh copy under the new name holding only its "CD_" quantities. Applying a rename should simply relabel the existing set and keep its quantities, with no duplicate appended to the object's extended data.

In this routine, two passes over qsetlist run against xdataEntityq. The first checks whether each set is already on the object and, if not, appends it at the end with only its "CD_" quantities. The second finds every "qset" marker (a type 1000 entry) and renames the name entry that follows it from PreEditName to Name. Because the existence check runs first and the object still carries the old name, a renamed set is probably judged missing and appended as new. The rename pass then relabels the old entry, leaving two sets with the same name.

The fix is to run the rename pass before the existence check. Then the object already carries the new name when the check runs, the set is found and nothing is appended. I'm moving the loop rather than teaching the check to also match PreEditName, because that would leave the old name in place until later and would make the check harder to follow. The rename logic itself stays the same, including the i++ that reads the entry after a "qset" marker. One edge case is two sets swapping names: done one after another, the renames could collide, and that is worth a look. A test should take an object carrying a set, rename the set, apply, and confirm there is exactly one set under the new name with its original quantities, and that change was incremented.